The claim totals in the ClaimDoc data are wrong whenever there is a loss-of-use amount. The ACV loss total leaves out the loss-of-use ACV loss. The appraisal total adds in the loss-of-use general total instead of its appraisal figure. Both totals should count loss of use on the same basis as the six items, so the reported figures are consistent.

Two aggregate properties sum Item1 through Item6 and treat LossOfUse unevenly. The getter that adds the ACVLoss values of the six items never adds LossOfUse.ACVLoss, so the ACV loss total comes out low when loss of use has a value. The getter that adds the six items' APP_Total values ends with LossOfUse.Total. Every other term is an appraisal figure, so that last term is probably the wrong kind. The result mixes appraisal amounts with a plain total.

The fix is to make LossOfUse follow the same pattern as the items in each sum: add LossOfUse.ACVLoss to the first and use LossOfUse.APP_Total in the second. I'm assuming LossOfUse has those members, which the compiler will confirm. Both getters stay excluded from the schema. A test should set distinct values for loss of use's Total and APP_Total and a nonzero ACVLoss. It should then check that each aggregate picks up the matching loss-of-use field, and that with loss of use at zero the results match the item-only sums.